The path helpers in PathExtensions have names like ReadDecorator, ConcatDecorator and StartDecorator that say nothing about what they do. Callers such as the depth checks read as opaque. Give these helpers descriptive names, with no change in behaviour, so the path-mapping code can be followed and maintained.

In this file, IsPathTooDeep and CalculateTreeDepth both call PathExtensions.ReadDecorator with a source path, a base directory path and DestinationPath. What that helper does is cut the base prefix off the path (matching case-insensitively), make sure the remainder starts with the separator, turn backslashes into the configured separator and put the destination in front. In other words, it builds the remote path. The name hides this, and so do its parameters, task, ord and dir. I am renaming it to ToRemotePath with parameters path, basePath and destination. Its siblings get matching names: GetRoot, GetParentPath, GetAncestorPaths, ToLocalPath and MasksToRegex.

This is a rename only. The empty-result checks in this file stay as they are, and so does their InvalidOperationException. Every caller has to be updated together, including TransferAsync (formerly PushConfiguration), GetFolderId and the mask setup in the view model. Other call sites probably exist and still need a search. For tests, I want to lock in the current output of ToRemotePath: a base prefix that differs only in case still gets cut, a separator is added when missing, and an empty destination throws.